The downloader's public surface has a misspelled property, TarnsferRate, on the downloader form interface and its implementation. The same area has other misspellings: the elapsed-time timer, its tick handler, the file-size-arrived and progress-changed event raisers, and a doc comment. Callers and tests have to reproduce the typos. Fix the spelling throughout so the API reads correctly.

The form interface declares string TarnsferRate, with a doc comment reading "TarnserRate". The concrete form exposes the same property with "tarnsfer rate" in its comments. The presenter assigns e.TransferRate into it, so the event args already spell the word correctly and only the form side is wrong. In this test file, the fake form implements the interface with TarnsferRate, and the assertion checks that it ends with "KB/sec". Renaming the interface member breaks the fake's implementation and that assertion, so both have to follow the rename.

I'm renaming directly rather than keeping the old name as an alias. This is cleanup, and an alias would keep the typo alive. While I'm there, I'll fix the Downloader internals too: _tmrElaspsedTime, TmrElaspsedTimeTick, RaiseFileSizeArivedEvent, RaiseDownloadProgressCangedEvent, and "calculcate". Those raisers probably have definitions and other callers elsewhere that need a look. The existing test still pins the behavior, because after a completed download TransferRate must end in "KB/sec".